The migration tool's main window talks only to the DataSync service, so after logging in it cannot see which projects the server holds. It should also log in to the server's ImportExport service and list the projects, so a user can pick one to migrate. Tests against a running server should cover that service the way they already cover DataSync.

The test server fixture today only builds a DataSyncClient. It uses the "BasicHttpBinding_ElsaLix" binding and points it at the v3_0 DataSync.svc under the fixture's Url. The main window is gaining an ImportExport client against ImportExport.svc, so the fixture needs a matching factory built the same way. It should use the same binding name and the same Url-based address, so the tests exercise the path the window uses. Whether App.config really gives the ImportExport endpoint that binding still needs a look.

Most ImportExport tests need a logged-in session tied to a project. I'm adding a helper that authenticates with UserName and Password, creates a project, connects to it and returns the client. Each project gets a Guid-suffixed name so runs sharing the server don't collide. I'm not asserting the booleans inside the helper; the tests that care check them directly. The tests should pin down several behaviours:
- a wrong password is rejected;
- connecting to a missing project id fails;
- calls after Connection_Disconnect throw a ServiceFaultMessage fault;
- project create, retrieve and delete work, including a fault for a deleted id;
- the system info values are returned.